The list of credit vehicles offered at the pump includes deactivated vehicles, even though the method is meant to return only active ones. Deactivated vehicles should drop out of this list so attendants can't pick one that should no longer draw fuel on credit.

GetActiveCreditVehiclesAsync reads CreditVehicles with AsNoTracking, includes the Customer, orders by VehicleCode and projects each row into a CreditVehicleDto. Nothing filters on the vehicle's IsActive flag, so despite its name the method returns every credit vehicle, inactive ones too. Its summary comment doesn't mention activity either, so the gap is easy to miss.

The fix is to filter on v.IsActive in the query itself, before the ordering and projection, so the database does the work and inactive rows never come back. I'll also update the summary to say the list holds only active vehicles. I am not filtering on the customer's active state here. That may be wanted too, but it needs a check of how customers are deactivated. Callers that actually need inactive vehicles, such as an admin screen, should be checked to make sure they don't rely on this method. A test should seed one active and one inactive vehicle and confirm that only the active one comes back, still ordered by VehicleCode.